When a user creates an analysis definition, they need to pick donor vessels whose images can feed the definition's image stacks. The vessel grid has no way to list those donor vessels yet. It should show the eligible scanned vessels and leave out the definition's own vessel, so the user cannot choose it as its own donor.

The grid already has LoadContext overloads for other APIs. IArchiveVesselsApi is one of them, and like the others it follows a fixed pattern: a null api means ClearContext and return, the code builds a GenericGridUserSorter from the current user, and under a Mute on _muteable it stores the api, reads Supports3ColorCube from the instrument model's BuildType, calls ManageVisibilities, and fills the grid. The analysis-creation view calls LoadContext with an ISelectProcDefImageStackDonorVesselApi and a list of ints. That list is empty when there is no current vessel, and otherwise it holds the current vessel id, which the grid should leave out rather than preselect. So I'm adding a matching overload and updating the view's comment to say the id is left out.

I'm reusing the existing pattern rather than writing new loading code. The overload stores the api in _SelectProcDefImageStackDonorVesselApi and passes api.GetAllProcDefImageStackDonorVessels, together with the excluded ids, to InitGridWithScannedVessels. I still need to check that InitGridWithScannedVessels treats its list argument as an exclusion list and not as a selection. A test should cover three cases: a null api clears the grid, an empty list shows every donor vessel, and a list with the current vessel id hides exactly that vessel.